The scripted `show` command prints each player's name, position and whether it is dead, but that is all it reports about players. Tests of single-player play and the high-score screens need more. They need to see where each player's two gun arms point. They need the state of the red and blue hooks: attached, shooting, returning or ready. They also need to know which text labels are drawn bold, because bold is how a highlighted high-score row is marked. Without this, those behaviours can only be guessed from positions, and tests cannot confirm them.

Today `Show` prints every visible TextMesh with its name and text and nothing else. It prints each player's position with a two-decimal x and y, written out inline, and adds " dead" when `isAlive` is false. Tests split the output by "-- show at " blocks and read the lines by prefix. A row on the high-score screens is marked by making its text bold, and that never reaches the output. Hook and arm behaviour is invisible too. So I'll append " [bold]" to a TextMesh line when its `fontStyle` is `FontStyle.Bold`. That fits the prefix-based parsing: a test can strip or match the tag after the colon.

For players, the same "x.xx y.yy" formatting will now be needed three times, so I'm pulling it into a small `XY(Vector3)` helper. The Player line itself keeps its exact format, so existing tests should not notice. After it I'll print an "Arms" line with the red and then blue gun-arm positions, and a "Hooks" line giving each hook's state.

The state mapping needs an order. `isAttached` or `isAttachedToPlayer` counts as attached, then `isShooting` as shooting, then `isReturning` as returning, and anything else as ready. If more than one flag is true, the earlier check wins. Attached comes first because it matters most to gameplay.

Edge case: the menu player, and possibly other players, may not have `redGunArm` or `hookScriptRed` set yet. So I guard each extra line on the red reference and assume the blue one is set whenever the red one is. That pairing is probably true but worth a look. Tests should pin down several things: the "[bold]" suffix on a marked row and its absence elsewhere, the unchanged Player line, and that a hook reads "attached" while held and "ready" when idle.